The scene builders in the Host namespace each carry their own copy of the same two small helpers. One creates a prefab object under an inactive holder with a set of components. The other writes a serialized field, private or public, by reflection. The tool scenes, the chapter V builder, the region/Lorbe builders and the fish pond setup all do this separately, with slightly different binding flags. I want one shared way to do both across these builders, so the scenes are built the same way everywhere and a fix to field lookup lands everywhere at once.

In this file the tool scenes use two private statics. ToolPrefab makes a new GameObject with the given component types, parents it to the holder without keeping world position, and returns it. ToolSet looks up a field with Instance, NonPublic and Public flags and sets it. The lookup result is used directly, so a misspelled field name fails with a null reference and gives no hint which field was meant. These helpers are used for the enemy hit sparks, the enemy, the crate, the scan marker, and the fish prefab and count. They also set the private parentObject on HS_CallBackParent and originalSpine on SpineProxy.

The same two ideas exist elsewhere in the Host partial class under other names. There is a local Prefab function nested inside another builder method, which the fish pond code in that file already calls. ChapterVPrefab adds a MeshFilter and MeshRenderer by hand. A LorbeSet helper is used in the Westfall study code. A SetField already exists in the region code, but it searches only public fields. It does throw MissingFieldException naming the type and field, which is the behaviour I want everywhere.

My plan is to keep one of each. I am not inventing a new name, because Prefab and SetField already exist, so I reuse them. Prefab comes out of the nested local scope into a class-level static with the same signature. That is the only way the tool scenes and ChapterVPrefab can reach it. SetField gains NonPublic in its flags so it covers private serialized fields like parentObject, fishPrefab and fishCount. Widening the flags cannot break existing public callers. The only change for them is that a private field which used to be missed is now found, and that is the intent. After this, ToolPrefab and ToolSet here can go, and their call sites switch to Prefab and SetField with the same arguments. ChapterVPrefab becomes a thin call to Prefab on holder.gameObject. The Lorbe calls and the hand-written reflection in the pond code switch to SetField, and the System.Reflection using there becomes unnecessary. ToolMaterial is specific to this file, so I leave it alone.

There are edge cases to watch. First, since these are partial classes of one Host type, two statics with the same name and signature would collide. The nested Prefab has to stop being nested at the moment the class-level one appears. Second, I should check that no other copy of Prefab or SetField is left anywhere in the class. Third, ChapterVPrefab used to add components one by one after creating the object, while Prefab passes them to the constructor. The result should be the same object with the same parent. Fourth, SetField now throws on a missing field where ToolSet threw a null reference. That is an improvement, but any scene that silently relied on a field never being present would now surface as a clear error. I should run through every scene builder once.

This file probably still needs using System.Reflection if anything else here uses BindingFlags. I should check before touching its usings. I must also remove the stray blank line left where the two helpers were.

A test should build each affected scene and assert a few things. The private fields (parentObject, originalSpine, fishPrefab, fishCount = 12) hold the expected values. The prefabs sit under the inactive holder with the right components. Calling SetField with a bogus field name throws MissingFieldException naming the type and field.